When a file is dropped into a group chat, it goes out without end-to-end encryption even when every member of the group has registered keys. In a one-to-one chat the same drop is sealed, and its key travels with the attachment. Group members should get the same treatment: if everyone in the group has keys, the file's content should be encrypted and the attachment message should carry the key. That way group file sharing is no weaker than private file sharing.

In ChatForm, the drop path decides whether to seal a file by calling E2ESession.HasKeys with an array holding only _peer. In a group chat _peer is not a positive user id. Group ids appear negated elsewhere: the test selects a group with -other. So the key check is asked about something that is not a member, and it probably fails. The file then goes out plain even when the group's text messages are already being sealed. The fix is to pick the recipient set by context. When _peer > 0 it stays the single peer. Otherwise it is whatever the _groupMembers callback returns, falling back to an empty array when that callback is null. I'm reusing the existing member source, not deriving members some other way, so that files and text agree on who the recipients are.

The empty fallback needs a look. I have to confirm that HasKeys on an empty list answers false rather than vacuously true. Otherwise a group whose member list is unavailable would seal a file whose key nobody can recover.

The existing group test only checks plain bodies, so it has to change. Both peers must register keys before the app starts. The message assertion then opens the sealed body for pa with E2E.Open against the app's key, and pb merely waits for the message. The test then drops a temp file through OnDragDrop and opens pa's next group message. From it, it parses the attachment with Attach.Parse, fetches the blob with file_get, and decrypts it with E2E.OpenFile using the key from the token. The result must equal the original text. This pins down that the content really is sealed for group recipients and that the key arrives with the attachment.